Every entity names its primary key after itself: ReturnTypeId, qtyId, BundleItemId, and so on. Shared code cannot read or set a key without knowing the concrete type. Each entity, ReturnType included, should expose its key as a plain `Id` so all entities can be handled the same way.

Today ReturnTypeDataRow defines ReturnTypeIdEntityColumn, a long column named "ReturnTypeId" with both trailing flags true. The virtual ReturnTypeId property reads and writes through it with GetColumnValue and SetColumnValue. The sibling generated rows follow the same pattern with their own prefixes, except that procStoreSalesIdEntityColumn passes only one trailing flag. I could add an Id alias next to each prefixed property, but that leaves two names for one key. Instead I rename the static column and the property to IdEntityColumn and Id. I keep the type, the typeof(ReturnType) owner and the flags as they are.

I also add a using for RT2_5.Models.Interfaces. This is probably so the partial ReturnType class can implement a shared contract over Id. That contract and its declaration still need a look.

The column name string becomes "Id". Any mapping or schema that expects "ReturnTypeId" needs checking. Every caller of ReturnTypeId or ReturnTypeIdEntityColumn must move to the new names. A test should confirm that Id round-trips a long value through IdEntityColumn and that the column metadata reports "Id".